Callers of the shared request helper have to cast both what they pass in and what they get back, such as the view model and the reply object. These casts are noisy and hide type mistakes until runtime. Calls should read cleanly and have their result types checked by the compiler.

Right now this view model passes itself to AsyncExtessions.ExecuteRequestAsync as (ViewModelBase)this when it saves a memory item through AddOrUpdateMemoryItemAsync. Elsewhere, the reply from the same helper is cast straight to UserWord. Both casts exist because the helper's signature does not carry the types. I am reworking the helper so its result type comes from the proxy task it wraps. Once the signature is resolved that way, the explicit upcast on this no longer adds anything and only clutters the call. I am dropping it and keeping every argument the same.

The remaining risks at this call site stay as they are. The MemoryLib Tag is still cast to Guid, and each language Tag still goes through Enum.Parse to LanguageType. Either step can throw before any request goes out, as the comment says. The null reply in the GetRemainWordsAsync caller also still needs handling. The other callers of the helper probably need the same cleanup, and I still have to check them. A test should confirm that this call still compiles, sends the same arguments, and that the typed results reach the callers unchanged.